The WMS management client no longer compiles against the reorganised shared libraries. Its files still import namespaces that have moved or gone, some names are now ambiguous, and the kanban type values have new names. It should build again and choose the kanban form exactly as before.

This file still imports WMS.Man.View, Client.Sys and an AppContext alias for Smart.Data.WMS.AppContext, but not the namespace that now holds the login views, which is probably Sys.Login.View. The kanban switch reads Smart.Data.WMS.AppContext.Instans.Configs.MatConfig.Kanban and matches KanbanType members that now carry the English names Normal and Loading. I am dropping the dead imports and the alias, adding Sys.Login.View, and renaming the two cases. The mapping stays the same: Normal falls through to FrmKanban with Init(), and Loading returns FrmKBLoading.

Without the alias, any unqualified AppContext left in this file may clash with System.AppContext, so I need to check those uses and qualify them. The same kind of cleanup goes into the sibling files: stale imports, qualified references such as Print.QCPicPrint and Smart.Data.Sys.ResMenuItem, and Sys.Menu.Helper.BuildMenu. If any saved config stores the kanban type by name rather than by number, it needs a look. A test should pin down that each KanbanType value opens the right form.